The four search-mode checkboxes (Arrange, Depart, Parent, Member) can be ticked but never unticked in effect. Each click turns its flag on in the search mode, so a box the user has cleared still filters the search. The search mode should always match what the boxes show, so that unticking a box drops that criterion again.

Today each Clicked handler masks m_ModeSEARCH with 0x00F, keeping the four low flag bits and dropping anything above them, and then ORs in its own bit: 1 for Arrange, 2 for Depart, 4 for Parent, 8 for Member. It never looks at the checkbox state, so any click sets the bit, including the one that unticks the box. The handler should set the bit from the box instead. I keep the 0x00F mask so the upper bits are still dropped the way they are now. I also clear the box's own bit with ~1, ~2, ~4 or ~8. Then I OR the bit back in only if m_CheckArrange, m_CheckDepart, m_CheckParent or m_CheckMember is Checked.

I could flip the bit with XOR on each click, but a toggle only works if the bit and the box start in step, and nothing in this code makes sure of that. Reading Checked always gives the right answer. This assumes Checked already holds the new state when the Clicked handler runs, which is probably true for a plain checkbox click. The doc comment should say the bit is set or cleared depending on the click. Tests should check that ticking then unticking a box leaves its bit clear, that the other three bits are untouched, and that bits above 0xF are still dropped.